The remote GDB session code no longer builds against the current versions of the sysroot configuration and dialog helper APIs it uses. It needs to compile again, with unchanged behavior: the sysroot is still resolved for build-machine sysroots, and the suspicious pseudo-TTY warning still shows the offending path.

Two call sites in RemoteGdbSession use members that, as far as I can tell, the sysroot config and Dialogs2 no longer expose. The sysroot lookup reads lookup.SysrootConfig.Path, and the property is now SysrootPath. The TTY warning calls Dialogs2.AskYesNo with a format string plus an object array, and that overload probably no longer exists. I want to confirm both against the current definitions before editing. The fix is to read SysrootPath and to format the message myself with string.Format before passing one string to AskYesNo. Keeping a local shim overload would only hide the API change.

The surrounding logic stays the same. The null check and the IsOnBuildMachine check on the sysroot are untouched. The TTY condition is also untouched: empty, containing a space, or not starting with "/dev". If preferredTTY is null or empty, string.Format simply leaves the placeholder blank, as before. A test should check that the warning text contains the path and that a "yes" answer still cancels the operation.